Some heroes that the activity config lists as bonus heroes for an idle activity get neither the bonus check nor the scaled gain. This happens when a hero's DressID differs from its group ID. Every hero whose group ID is in the configured bonus list should get the bonus, because players expect the advertised gain.

Both the bonus-hero check and GetActivityGainValue take the hero's group ID from GetHeroGroupIDByCfgID. They then test it against GetActivityFishingBuffHeroIDs(activityId). The existing comment says owned heroes show up in that list under their DressID. So a hero only matches when its DressID happens to equal its group ID, and configured bonus heroes with a different dress drop out. I'm comparing like with like instead: the group ID checked directly against the HeroGain list of the CActvIdle config for GetContentId(activityId). That list is the source of truth, and GetActivityGainValue already reads the same config right after the check. I'm not trying to map DressIDs back to group IDs, because that keeps the indirection that caused the mismatch.

If the config lookup returns null, the ?. and ?? false make the result "not a bonus hero". The non-bonus path stays as it is: an early false in the check, and the factor-of-1 branch in the gain method. GetActivityFishingBuffHeroIDs may still have other callers that expect DressIDs, so I'm leaving it alone. A test should pin a configured hero whose DressID differs from its group ID getting the scaled gain, and a missing config yielding no bonus.